The profile sync code in EldeRex.AndroidShared.Sync reports `ProfileSyncResult.UnknownError` whenever instance data or the user record fails to sync. That includes plain false returns and non-access exceptions. In practice these outcomes usually mean the sync simply could not finish, so the result should say that rather than claim an unknown error. Callers should get a failure value that matches what happened. Denied access must keep coming back as AccessDenied, and success must stay as it is.

Today the sync flow returns `ProfileSyncResult.UnknownError` in several places. It does so when `SyncInstanceData` fails after an otherwise successful profile sync, when it fails in the second flow before `WaitUntilNotSyncing`, and inside `SyncUserRecordAsync`. That last method maps a false return, a `NetworkTaskException` that is not `DeniedAccess`, and any other exception all to UnknownError. These are known outcomes, so labelling them "unknown" is misleading. The value that fits is `ProfileSyncResult.UnableToComplete`, and the change is to swap that in at each of these spots. The doc comment on `SyncUserRecordAsync` needs to say the same.

I'm not adding any new branching. An earlier non-success profile result still takes precedence in the first flow, because the condition stays `result == ProfileSyncResult.Success`. AccessDenied stays as it is, and nothing escapes `SyncUserRecordAsync`. I still need to check that `UnableToComplete` exists in the enum. I also need to look at callers that switch on `UnknownError`, probably for messaging, so that this path doesn't fall into a default case. A test should check four things. A false `SyncUserRecord` yields UnableToComplete. A DeniedAccess exception still yields AccessDenied. A generic exception yields UnableToComplete. An instance-data failure after a successful profile sync yields UnableToComplete, while an earlier failure result is returned unchanged.